When a boss fragment is hit and knocked straight toward a player standing in its path, it currently can keep travelling through the player and end up on the far side. It should instead bounce back off the player, so fragments do not pass through characters and the fight stays readable.

The behaviour to pin down is that a BossPiece spawned 1.5 units below the local player, with its random offset range set to zero so the placement is exact, and then hit by that player with a melee AttackEvent pointing straight up, must not end up above the player. I probably need to look at how BossPiece handles knockback and collisions. My guess is that it moves along its launch direction without reacting when it meets a player's collider, which would let it slide through. The fix belongs there, not in how the player takes hits.

The test uses PlayerHost to set up a networked player and NetworkPoolManager to spawn the piece. It lets one frame pass before the hit, then runs 60 frames. It asserts that the piece's y stays below the player's y and prints the final position in the failure message. Afterward it destroys the piece and the prefab and stops the host, so later tests start from a clean state.